The coordinate-settings editors track which list row is being edited through fields with unclear, meaningless names. In the height-parameter editor, one index decides which HPs, THPs or FHPs value an edit is written to, and its name gives no hint of that. The plane, projection and general edit-row indices have the same problem. That makes the commit-on-deselect logic hard to follow and easy to break. The row-index fields should have names that say what they track, and the editors should behave exactly as they do now.

The height editor's commit handler works like this now. It hides the edit box FgyZT5qtUL. It then checks that the remembered index aGeOiLMCa2 is at least 0 and below zFsZCuQN6R.Items.Count, and returns if it is not. Next it matches the row's first-column text against a set of labels and writes the box text into the matching field. The first branch uses a switch over labels that come from a string table and writes into datumPar.HPs. The branch for SelectedIndex == 2 writes into THPs (H0, Kb, Kl, N0, E0). The branch for SelectedIndex == 4 writes into FHPs; there, szB0 and szL0 keep the raw string rather than a parsed double. Every branch then puts the raw text into the row's second column, hides the box again and clears IsSaved.

None of that logic is wrong. The trouble is that the index it depends on is called aGeOiLMCa2. The selection handler sets it alongside a second index, RaKOUjAes6, and the projection and plane editors have their own pairs, JwWOvYkMfc and hd4OcXHZn5. When I read the deselect-then-commit flow, I have to keep working out which opaque field belongs to which list. The code comments already say what each index is for: the row the next deselect pass writes back to. So the names should say that too. I plan to use editRow for the shared index and heightEditRow, projEditRow and planeEditRow for the per-editor ones.

I am choosing a plain rename over merging everything into one shared index. The selection handlers deliberately set both the shared index and the per-editor index from the same selected row. This commit path reads only the per-editor one, while the selection-change commit paths read the shared one. Merging them would change which value each path sees, for example after a list is rebuilt or another tab is used in between. That is a behaviour change I don't want to bundle into a naming cleanup. The rename keeps every read and write on the same storage as before.

The edge cases to preserve all come from the unchanged structure. The editor is still hidden before the bounds check, so a stale or out-of-range row closes it without writing anything. A label that matches no case still updates the displayed value and clears IsSaved. The second column still shows the typed text, not the parsed number. The bounds check stays written as >= 0 and < Items.Count, with no off-by-one shift.

Beyond this handler, the field declarations need renaming, along with every reader and writer. That includes the selection handler for the height list, which assigns heightEditRow = index. It also includes the projection, plane and general selection handlers and their catch blocks, which use editRow to reset the text box. Other places may touch these fields, such as form load or list-rebuild code. I still need to search the whole project for the old names so no reference is left behind. C# will fail to compile on a missed one, which is a useful check.

A test should pin down that behaviour is unchanged. Selecting a height row, typing a value and committing should write the parsed value into the correct HPs, THPs or FHPs field for the active tab, and the FHPs point fields should store the raw string. The row's second column should show the typed text, and IsSaved should become false. An index beyond the list's current count should close the editor and leave the parameters and the list untouched.